The Fitbit service code has small bits of noise that make it harder to read. The daily calorie and water lookups cast summary values to decimal for no reason, and the Base64 encoding and Fitbit error helpers store results in temporary variables only to return them. I want this tidied up with no change in behaviour.

After deserializing FitbitFoodLogsDaily and FitbitWaterLogDaily, the calorie and water lookups assign res.summary.calories and res.summary.water to the decimal locals through an explicit (decimal) cast. No other file changes, so the assignments still have to compile without the cast. That means those summary fields are probably already decimal, or an integer type that converts to decimal implicitly. A double or float field would need the cast, so before dropping it I need to check the field types in the model classes. Assuming they check out, the result is the same either way.

Base64Encode keeps the UTF-8 bytes in a local before passing them to Convert.ToBase64String. GetFitbitError reads errors[0].errorType into a local named code and then returns it. I'll return both expressions directly. Any edge cases stay as they are: an empty errors array or a missing errorType still throws as before, and Base64Encode keeps its object return type. Existing tests should keep passing. The useful ones to pin down are a known string encoding to its expected Base64, a sample error body returning its errorType, and a summary value coming through to dCalories and dWater unchanged.